When the start date in the history agency filter panel is left empty, the date range it produces is incomplete. The end date may then be read as the start. A missing start should fall back to the end date, or to today if that is empty too. Each panel should also start with its own empty filter dictionary, not a null or shared one.

Right now the method that builds the date list adds the "yyyy-MM-dd" From value only when dpFrom.SelectedDate has a value. The comment says a missing To becomes today, so To is always present, but From can drop out. The list then holds a single entry, and any consumer that reads by position probably treats it as the start date. The fix is an else branch that always adds a From value: dpTo.SelectedDate when it is set, otherwise DateTime.Now, taking the date part and using the same format. That keeps the list at a fixed length and gives a one-day range. I update the comment to match. A test should cover three cases: From cleared with To set gives the To date twice; both cleared gives today twice; both set keeps them as they are.

Separately, AgencyFilterDicProperty probably has no per-instance value, either null or a reference-type default shared by every panel. I call SetCurrentValue with a new Dictionary<string, IList> in the constructor, before InitializeComponent. That way XAML bindings and handlers see a fresh dictionary for each instance, and a value set locally or through a binding can still replace it.